The loop that reads each atom entry into a watchModel names its local variable "movie", yet each entry describes a person: it has an icon, a title, an id and a signature. The name should match what the entry holds so the parsing code is honest to future readers.

Right now, for each atom "entry" the loop creates a watchModel called movie. It sets Icon from the last link whose rel is "icon", then fills Title and ID from the entry. It sets Sign from db:signature and adds the result to watch. A signature and an avatar icon belong to a person, not a film, so the name misleads anyone reading the code. I'll rename the local to person. I'll keep watchModel itself, since renaming the type would ripple through the ObservableCollection and any bindings that likely use it. That is a broader step for later. The same cleanup replaces unclear names like icon111, url111, watchidgothis, SAYINGS_ID and innerImg in the related pages.

This is a pure rename, so behaviour must not move. It still relies on every link having a rel attribute and every entry having db:signature, and it still collapses the loading indicators inside the loop. I'm not touching any of that here. A test should confirm that a sample feed still gives the same Icon, Title, ID and Sign values in watch, in the same order.